The client host process starts without a per-user home, so Mono keeps HKEY_CURRENT_USER, including settings such as "Enable Outlook Integration", somewhere shared rather than in the test user's folder. Each simulated user should have their own registry, isolated from other users and from the real machine.

ClientSession already launches the host under Mono: it redirects input, sets the working directory to Programs.BinPath and sets MONO_IOMAP to "all". It leaves HOME alone, so the child inherits whatever HOME the test runner has. Mono's registry keeps HKEY_CURRENT_USER under the user's home, so every session probably reads and writes the same current-user keys. The Outlook add-in tests now depend on a user who has turned on EmailEnabled through the client's Settings. That value has to land in, and be read back from, that user's own registry, or one test leaks state into the next.

I'll set HOME to UserFolder in the start info's environment next to MONO_IOMAP, because that is the least intrusive place. The alternative is to point each registry path somewhere else by hand. I still need to check that UserFolder exists before the process starts and that nothing else in the host relies on the inherited HOME. A test should check that a setting one session writes is visible to a later session for the same user but not to a different user.